The VR editor state class is hard to follow because many of its local variables and one field have names that say nothing about what they hold. Examples are `v`, `v3`, `v3y`, `sceanA`, `result1`, `result2`, `result`, `temp1`, `instance`, `mHeaderPose` and the field `mKeep`. Anyone changing the head-lock or scene-rotation logic has to work out the meaning of each one before they can trust an edit. I want these renamed to names that say what they hold. This is a readability cleanup only, and runtime behaviour must not change.

This class does a lot of angle math. There is the head-angle locking routine, the per-frame `onUpdate`, the drag handler that turns `vrScene`, and the click handlers. The locals in these places carry their meaning only in comments, or not at all. `v` holds the head's `localEulerAngles`, and its z is passed to `getlockSceneAngle` in two branches. `sceanA` is the centre of the camera view: `vrCameraAngle` plus the object's world yaw, wrapped down only when above 360. `result1`, `result2` and the two `result` variables are all the y component of a cross product between two edge direction vectors. That y is sign-flipped when `check_angle_more180` holds and the dot exceeds a threshold, and it then decides whether to lock or return. `mHeaderPose` is not a field even though it has the `m` prefix. It is a local holding Euler angles from the Cardboard head pose, or zero when the gyroscope is off. The field `mKeep` stores `Screen.orientation` and, per its comment, is read nowhere else in the class.

The cause is accumulated naming debt, not a defect. What I need is names that match the roles. `headEuler` fits the transform's Euler angles. `viewCentre` fits the yaw the camera edges are measured from, and it also makes the existing comment about right and left edges read naturally. `edgeCross` fits every cross-product sign, because each of those blocks is the same test of whether a view edge has passed a scene edge. `headAngles` fits the pose Euler angles and drops the misleading `m` prefix. `sceneAngleY` fits `vrScene`'s local y in the drag handler, and the locking routine already uses that name for the matching quantity. `trashScreenPos`, `nameParts` and `videoFramework` fit the remaining cases. `mLastOrientation` says what the field records.

One option would be to pull the repeated cross-product blocks into a helper. The code clearly invites that, since four nearly identical blocks exist. But their thresholds differ: two compare against `ErrorHandle.mVrCameraFov` and two against `1.0f`. Folding them together risks a quiet behaviour change, so I keep this a pure rename and leave the duplication visible. The odd wrap that handles only values above 360 also stays as it is. The comment next to it already documents that.

Scoping needs a check. `edgeCross` is declared in sibling branches, each inside its own braced block, so reusing the name does not collide. That is true both in the lock routine and in the drag handler. I also need to confirm that `sceneAngleY` in the drag handler does not clash with another local of that name in the same method. The one I know of sits in the lock routine, which is a separate method. `headAngles` has to replace every use of the old name in the drag method, including the pitch band check against 330 and 80 near the end. `trashScreenPos` has to be renamed at its later uses in `onUpdate` as well.

Nothing outside the class should need updating. Every renamed item is a local, except `mKeep`, which is private. I should still search the project for `mKeep` in case reflection or a serialized reference uses it by name. Comments that name old identifiers, such as the one above the orientation assignment and the edge description, have to follow the renames.

For verification, the class must compile with no new warnings. The behaviour of head locking, scene dragging and the click and long-click handlers should match the current behaviour exactly. A quick manual run of the drag and lock edges in the editor would confirm this, since there is little automated coverage for this math.